A created object gets no value in a property when the wrapper value's name matches a different, writable property whose type cannot take it. For example, a resolution may be passed under a name its matching string property uses. That value is dropped today instead of landing on a property whose type accepts it. Only a read-only property of that name should stop the value going elsewhere.

For each leftover value, ObjectCreator first looks for a settable property with the value's name and a type that accepts it. If there is none, it falls back to a property whose type accepts the value, preferring the exact type. That fallback is blocked whenever the type has any runtime property of that name. The intent, as the comment says, is only to stop a value meant for a read-only property from going somewhere else. But the check also blocks names that belong to writable properties of a mismatched type. A Resolution object arriving under a name like the string Resolution property is probably the case here. It never reaches the property typed Resolution. That is likely why the SelectedResolution getter has to look the resolution up through the configuration service. With the fallback working, that getter can simply return its field, and the summary doc needs rewording.

I am narrowing the block to properties of that name whose CanWrite is false. I am not removing it, because the read-only case is still wanted. One edge case: a property with a non-public setter reports CanWrite as true. So it no longer blocks, and a value named for it may go to a type-matched property instead.

Tests should cover two cases. A value named for a writable property of an incompatible type should land on the type-matching property. A value named for a read-only property should still be set nowhere.